The raid tests call `@level 20` to get past the level gates of the normal raid and the dark dungeon. The server ignores the number and only raises the character one level, so these tests never reach level 20. They should reliably reach the level they need before opening those screens.

Today the raid and dark dungeon tests call `_game.Chat("@level 20")` and assume the character is then level 20. The admin handler sends no number with `@level N`, so each call gives exactly one level up. The chat test now shows this: `@level 5` reports "-> level 11". A fresh guest is therefore far below the raid gate, and any screen that depends on level 20 sees the wrong state. The helper `LobbyGame.Level(int)` exists alongside this work. It reads the current level from the information bar and sends `@level` once per level until it reaches the target. I use it here as the other test classes do, rather than rewriting each call as a loop or working out `@exp` totals by hand.

One edge case is that levels only go up. If the fixture's character is already above 20 from an earlier test, `Level` sends nothing. That is fine, since both tests only need at least 20. The ordering attribute used in ItemTests and ArenaAloneTests is not needed here, because neither raid test checks a gate at a lower level. The tests should still find "Goblin Chief" in the raid info and see the dark dungeon opening at level 20 or above.